ChangeImage keeps every instance in a static registry keyed by group name. That registry is shared across scenes and nothing ever removes an entry, so destroyed buttons stay in their groups. A destroyed button should drop out of its group so later group state changes skip it.

The registry allChangeImage maps a TypeName to a List of ChangeImage, and AddChangeImage appends to it. Nothing removes an instance when it goes away. Because the dictionary is static it outlives scenes, so after a panel is destroyed or a scene reloads, the list still holds dead objects. A later ChangeImageState call on that group probably walks the list and touches components that no longer exist. The group also keeps growing every time it is rebuilt.

The natural fix is an OnDestroy that removes this from allChangeImage[TypeName]. I guard it with ContainsKey, because an instance that never joined a group, or whose group name is missing, has no entry. I only remove from the list and leave an empty list in place, which costs nothing. I also update the summary comment on the registry. The test should destroy one tab, advance a frame, and then call ChangeImageState on that group, including the destroyed tab's name, without error.